Level templates that end an object or array with a comma before the closing brace or bracket fail to load, because our JSON parser rejects them. Such files should load normally. Also, passing no text at all (null) to the JSON deserializer should simply give back null. Today it is treated as a parse failure: an exception, or a logged warning in quiet mode.

Today MTJSON.Deserialize handles a null string by throwing a FormatException inside its own try block. In quiet mode that probably turns into a logged warning and a null result, and otherwise it surfaces as an error. Callers that pass null just to mean "nothing saved" get noise for a normal case. I return null up front, before the try, so null is never a parse error in either mode. Empty or malformed text keeps its current behaviour.

For trailing commas, the object loop expects a quoted key right after whitespace. After a comma, a '}' therefore fails the '"' check. I check for '}' at the top of the loop and return the object there. The array loop checked for ']' only before the loop and never right after a comma, so I skip whitespace and check for ']' at the top of every pass as well. A lone comma with no values, or a doubled comma, still reaches ParseValue or the key check and should still fail. Tests should cover trailing commas with and without whitespace, nested cases, "[1,,2]" still failing, and null input returning null without a warning. The level editor's cell loading should also treat a parsed JSON null entry like a missing one.